Reading a family back after it is inserted, and reading and deleting a family in `Delete`, build their SQL by pasting `empresa` and `familia` straight into the statement text. The insert in the same class already passes its values as bound parameters, so these paths behave differently depending on the type and formatting of the values. I want every statement that touches `VEI_FAMILIA` for a given company and family to pass those values as parameters. The change-log entry and the deletion must still target exactly the intended row.

Today, after the insert, the code builds `GetSelectString()` plus a WHERE clause by formatting `{empresa}` and `{familia}` into the string. It runs that through `Conexao.GetInstance().Obter` to get the record it hands to `GravaLogAlteracao`. `Delete` does the same to capture the row before removal. It then builds a `delete from VEI_FAMILIA` string the same way and runs it with `ManipulasiData`. The values arrive as `object`, so what ends up in the SQL depends on their `ToString()`. A string value goes in unquoted, and number formatting can vary. The insert just above already passes `percLucro = ValorParametro(percLucro)` as a parameter, so these two paths are the odd ones out.

I'll follow the insert's pattern. The WHERE clauses become `:empresa` and `:familia`, with an anonymous object whose values are wrapped in `ValorParametro`. The select goes through `DbContext.Obter`, which takes a parameter object. In `Delete` I build the parameter object once and reuse it for both the select and the delete. The delete runs through `Conexao.GetInstance().Execute`, because `ManipulasiData` takes only a SQL string. I should check that `DbContext` and `Conexao.GetInstance()` point at the same connection, or at least that both can see the row in the same state. The `GravaLogAlteracao` calls stay as they are, including `Convert.ToInt32(empresa)` and the `$"{empresa}-{familia}"` key.

Tests should insert a family and confirm the logged record matches the inserted row. They should also delete a family and confirm that only that row is gone and that the log holds its state from before the delete. Both numeric and string-typed inputs for `empresa` and `familia` need a case.